Window state across the game is tracked as a bare number, and code everywhere tests it against 0, 1, 2 or 3. Nobody reading the decryption journal handlers, or the transition, terminal, firewall and scanner code, can tell whether `etat != 1` means "not open" or something else without digging through the window class. Comments have grown up to explain the numbers. We want every window-state check and assignment to name the state it means (closed, open, opening, closing), with no change in behaviour, so the open/close logic can be read and reviewed safely.

Today `etat` on each window action is an unsigned number. The window class assigns `3u` at the start of `fermer`, `2u` while opening, `1u` once `ouverturesuite` finishes, and `0u` when the window is removed. In the decryption journal handlers, each branch spends energy through the tower's energy manager, runs or toggles `journalDecrypt`, and then checks `ActionsF.journalFranz.etat` against 0 or 1 before calling `Execution` or the other method with a boolean. The other windows follow the same pattern: the transition, firewall, telephone, scanners and terminal all branch on these literals.

The problem is not wrong behaviour but opaque meaning. `etat != 0` and `etat != 1` look almost the same yet mean "not closed" and "not fully open", and the two are mixed freely inside one file. Comments have piled up to translate the numbers ("etat 2 marks the window as opening", "the diary window is executed whenever its etat is anything but 1"). I want the four states to have names: `eFenetre.ferme`, `eFenetre.ouvert`, `eFenetre.ouvertureEnCours` and `eFenetre.fermetureEnCours`. They must keep the values 0, 1, 2 and 3, so that any place still treating the state as a number keeps working.

I am choosing an enum over named integer constants. With constants, `etat` would stay a plain number, and nothing would stop a new `etat == 2` from creeping back in. Once `etat` has the enum type, a comparison with `1` or an assignment of `2u` stops compiling, so the compiler lists every site I have to touch. There is one trap. C# lets the literal `0` convert to any enum, so `etat != 0` would still compile and silently keep the old form. That is why I convert the zero checks in this journal file by hand as well, not just the ones the compiler flags.

I must keep each comparison's meaning exactly. Every `!= 0` becomes `!= eFenetre.ferme` and every `!= 1` becomes `!= eFenetre.ouvert`. I am not "fixing" anything while I am there, even where the journal branches look inconsistent in which state they test. Whether those inconsistencies are intended is a separate question that needs its own look. The same goes for the redundant second test in `ActionsSatPlanif` and for the transition's `etat == 1 || etat == 2` refresh check: they translate one for one.

Beyond this file, the change reaches everything that reads or writes `etat`. That means the window class's open, close, resize and minimize paths; the transfer bar and `RAZ`; `FrontiereProfile`; `ScannerObject`; the terminal's input handlers; the telephone's voice toggle; the Lyoko guide; and the video journal. The field declaration on `ActionsF` also has to change type. Files I have not opened yet probably hold further literal comparisons, and anything that serializes or logs `etat` as a number still needs checking. The comments that explain the numbers can then be simplified, because the names now say the same thing.

A test should pin down that behaviour is unchanged. The enum values must map to 0–3 in the order closed, open, opening, closing. Opening a window should move it through `ouvertureEnCours` to `ouvert`, and `fermer` should set `fermetureEnCours` and end at `ferme`. For the journal handlers, it is worth checking that with `journalFranz` closed, and then open, each branch makes the same follow-up call as before.